The camera renderer's motion-detection code is hard to read and maintain. Fields are misspelled (`_lastFrameAnalzedTime`, `_forgroundDetector`, `_forgroundMask`). Names like `Buff`, `Bit`, `CroppedImageData` and `DetectMove_NEW` say little about what they hold or do. A `DateTimeObj` alias hides the ordinary `DateTime`. Two identical byte-to-bitmap helpers differ only in casing. Several methods build a value in temporaries just to return it.

I want this file tidied so names are spelled correctly and describe their purpose, and duplication is gone. Photo capture, saved file names and motion detection must behave exactly as they do now.

The renderer receives preview frames from the camera. It throttles analysis to one frame per `FRAME_PROCESS_DELAY` milliseconds using a last-analysed timestamp. Each analysed frame is cropped to a `FRAME_PROCESS_SIZE` square JPEG, decoded to a bitmap, and run through a MOG2 background subtractor and motion history. The orientation from `MotionInfo` comes back as the motion measure. Separately, the capture path crops and mirrors the texture view's bitmap, and `SaveBitmap` writes it out under a timestamped name. None of that logic needs to change. The problem is only how it reads.

The naming problems have separate causes. The field typos are simple misspellings that spread wherever the fields are used. `Buff` is the preview callback buffer sized for NV21, so `previewBuffer` says what it is. `DetectMove_NEW` is an alternate detector that accumulates a running motion-rate sum and counter. It is probably meant to compare against an average, so I'll call it `DetectMoveAboveAverage`. It is private, so only this file can reference it. I still need to search the file for any call to the old name. `CroppedImageData` and `Bit` become camelCase locals.

The `DateTimeObj` alias adds nothing. The class already uses `EventHandler` without qualification, so `System` is probably imported and plain `DateTime` will resolve. I'll confirm there is no other `DateTime` in scope that could clash. Dropping the alias would otherwise break the build.

For the duplicate helpers, I keep `BytesToBitmap` because it matches C# method casing. I delete the lower-case `bytesToBitmap` and point both detectors at the kept one. Both are public, so I must search the project for other callers of the lower-case name before deleting it. If anything else uses it, that caller has to move to `BytesToBitmap` too.

Collapsing temporaries into direct returns is safe in `BytesToBitmap`, `ConvertYuvToJpeg` and the capture method. In the capture method, `_b` and `newBitmap` were the same object and `flippedBitmap` was only returned, so one variable does the job. The height expression currently casts the width to decimal before multiplying by `cameraAspectRatio`. Without the cast, int times decimal still promotes the int to decimal, and the result is truncated to int as before, so the crop height stays identical. I'll also leave the MOG2 constructor arguments and the division by 3000 untouched. The comments explain those values, and this is a rename, not a tuning pass.

Since this is meant to be behaviour-neutral, a check should pin down that nothing observable shifts. Preview still starts with the same buffer size registered via `AddCallbackBuffer`. Frames are still analysed no more often than every `FRAME_PROCESS_DELAY` milliseconds, and the first frame still passes because the timestamp starts at its default value. A captured photo keeps the same cropped height and is still mirrored horizontally. The saved file name keeps the `IMG_yyyyMMdd_HHmmss.jpg` zero-padded format. Feeding the same frames through `ProcessFrame` should give the same orientation values as before. A build also confirms that no leftover reference to the old field, method or helper names remains.